The request-signing helpers that build the canonical request, the signature and the Authorization header name their HTTP method parameter `hTTPRequestMethod`. The odd casing does not follow the naming used elsewhere in the same signatures (`canonicalURI`, `awsRegion`, `apiKey`) and shows up in IntelliSense and in named-argument calls. Two of these methods also store their result in a local only to return it on the next line. Tidy these methods so the parameter reads naturally and the bodies are direct, without changing a single byte of the generated canonical request, signature or header.

Three public static methods take the HTTP verb as their first string argument under the name `hTTPRequestMethod`: `CanonicalRequest`, `GenerateAuthorizationHeader` and `GetSignature`. `CanonicalRequest` joins six fields with '\n' in a StringBuilder. `GetSignature` hashes that canonical request (passing an empty string for the query string), builds the string to sign, derives the signing key from the `yyyyMMdd` stamp and returns the result of `Signature`. `GenerateAuthorizationHeader` calls `GetSignature` and concatenates the algorithm, credential, signed headers and signature into the header value. The logic is fine. The problem is only how it reads. The parameter name is unclear in its casing, and `GetSignature` and `GenerateAuthorizationHeader` each assign to a local (`signature`, `authorizationHeader`) purely to return it.

I'm going to rename the parameter to `httpRequestMethod` in all three methods and at the two places where it is passed along: into `GetSignature` from `GenerateAuthorizationHeader`, and into `CanonicalRequest` from `GetSignature`. I'll also return the concatenation and the `Signature(...)` call directly. Other names in these signatures, such as `canonicalURI`, have their own casing quirks. I'll leave them alone so the change stays focused on the one name that is clearly off, and I won't widen it into a broader API rename. I'm also not touching the order of the appended fields, the empty query-string argument, the date format or the header format. Any of those would change the bytes being hashed.

The one real compatibility concern is that C# parameter names are part of the public surface when callers use named arguments. A caller writing `hTTPRequestMethod: "GET"` would stop compiling after the rename. I need to search the solution, and any tests, for named-argument uses of that identifier before settling the rename. Positional callers are unaffected. Binary compatibility holds for positional calls because parameter names don't affect method binding at runtime. Still, source that uses the old name with named arguments has to be updated before it will rebuild. Reflection-based use of parameter names seems unlikely here, but it's worth a quick grep.

Inlining the locals has no semantic effect. The expressions are evaluated the same way and in the same order. `GetSignature` still runs before the header string is built, and `CredentialScope` is still called with the same date, region and service, so the scope in the header matches the one in the string to sign. The comments explaining that pairing and the shared `yyyyMMdd` stamp stay as they are, because they still describe the code.

For testing, the point is that output is byte-identical. A test with fixed inputs (a fixed `DateTime`, method, URI, headers, signed headers, payload hash, algorithm, region, service, keys) should assert the exact string from `CanonicalRequest`, including the separators around the empty query-string field. It should also assert the exact `GetSignature` hex and the exact `GenerateAuthorizationHeader` value against known expected values. If such tests already exist, they should pass unchanged apart from any named-argument updates.